In YellowGetSeed, OldSeed triggers for Soybean, Chili and Cotton read the third emission interval, but the default `timer` array has only two entries. Unless the array is resized in the inspector, they throw. These seeds should emit particles out of the box, like the others.

The `timer` field holds emission intervals that are used as WaitForSeconds delays and grown each pass. Corn, Carrot and Saccharum use index 0, Wheat and Sunflower index 1, and Soybean, Chili and Cotton index 2. The default is only { 0.2f, 0.1f }, so index 2 is out of range. The doc comment already admits this and pushes the fix onto the inspector. That is fragile, especially when the scene is assembled in code rather than in an editor: nothing there sets the array, so those three seeds would crash their triggers.

I'll give the default a third element. I'm using 0.2f, the same as index 0, since I have no other figure to go on. I could clamp the index in code instead, but then those seeds would quietly reuse another interval. A third slot makes the mapping explicit. Because the array is mutated each pass, a test should check that all three indices exist on a fresh component. It should also check that a Soybean, Chili or Cotton trigger emits without throwing. Any existing inspector overrides keep their own values.